The SSO bootstrap configuration is still read and written through the old key-value storage domain name, while login code elsewhere now uses the reorganised user, device and shared domains. Bootstrap config should live in the shared, non-user-specific domain so every caller finds it consistently.

Today the SSO code loads the bootstrap configuration with `KeyValueStorage.getValue` and saves it with `setValue`, both under `CMKeyValueDomain.CMCOMMON` and `BootstrapConfigKey`. Other login code now uses `CMKeyValueDomain.User` and `CMKeyValueDomain.Device` where it used to use `CM_KV_DOMAIN_INTERNAL`, `CMPerUserStorageDomain` and `CMPerMachineStorageDomain`. So the domain set has probably been regrouped, and the common domain now corresponds to `Global`. Bootstrap config is not tied to one user or device, so `Global` is the right fit rather than `User` or `Device`.

Both the read and the write must move together. If they diverge, a stored config would never be found again. I am only changing the domain argument and leaving the JSON serialisation and the surrounding try/catch as they are. I still need to check whether `Global` points at the same underlying storage as `CMCOMMON`. If it does not, a value saved earlier would be missed on the next read, and that path needs to fall back cleanly through the existing exception handling. A test should pin down a save-then-load round trip through `Global` returning the same config.